After winning a level, the success screen does not recognise when the experience just earned lifts the player to a new grade. It should keep the player's grade from before this level's experience is added, so that a grade rise is noticed and presented.

In the success handler, `currentGradeNum` is read from `GameData.gradeNum` only after `GameData.AddExperience(addLevelExperienceNum)`. The comment there says this is deliberate, so that the value reflects this level's experience. But that defeats the point of keeping it. It then always equals the grade the player has now. Any later comparison with `GameData.gradeNum`, which is probably how a grade-up is detected, can never see a difference. I'll read the grade just before `AddExperience` and drop the later read and its misleading comment. That is simpler than working the old grade back out from the experience totals, and it keeps the grade rules inside `GameData`.

I still need to check every place that uses `currentGradeNum`. Any code that expected the post-experience value has to switch to `GameData.gradeNum`. I also want to check whether one award can raise the grade by more than one step. A test should win a level with enough experience to cross a grade boundary and confirm that the grade-up is shown. It should also win a level that does not cross a boundary and confirm that nothing is shown.